Some message IDs are spelled differently from their resource names, differing only in letter case (for example Approved and APPROVED). Looking up those IDs in the operator, PIN-pad or receipt text tables then finds nothing. Every ID should return its text regardless of case.

Message holds three sets of ResourceManager objects: _operatorResource, _pinpadResource and _receiptResource. Methods such as GetOperatorText call ResourceManager.GetString(name), which resolves against the current UI culture and probably uses the ID's name as the key. GetString compares keys with exact case by default. So when an ID's name and its resource entry differ only in case, the lookup fails, even though the text exists. Each table holds only one of the two spellings.

Renaming enum members or resource keys would mean auditing every table. Upper- or lower-casing the name before the lookup does not work either, because the tables are not consistent in which form they hold. Instead I turn on IgnoreCase for every manager in all three groups, and I do it in a static constructor. Static field initializers run before that constructor's body, so the arrays already exist. The constructor also runs before any Get*Text call, so no lookup can happen with IgnoreCase still off. I need to check that no table has two keys differing only in case, because those would now collide. The existing behaviour of throwing IndexOutOfRangeException for a language outside 0..2 is left as it is. A test should take one such mismatched ID from each table and assert that the text comes back non-null.